When the coin gacha's ten-draw button opens the purchase check window, the window lists only the single draw's price (50 coins). The ten-draw price (500 coins) is not shown, so the player can't see what the ten-draw costs before confirming. The check window should list both draws' prices, and the test should verify that the ten-draw price appears.

Today the test GachaCheckWindowShowsThePriceAndTheOdds captures console output while driving the coin group's row through its ten-draw button. It asserts that the shown text contains "1 draw(s)" followed by "50 coins". That pins only the single draw the coins cover. The window the ten-draw button opens should present both of the gacha's draws. So after the 50-coin line, the 500-coin line for the ten-draw should follow directly. I'm extending the existing assertion to require "1 draw(s)\n  50 coins\n  500 coins" rather than adding a separate Contains for "500 coins". A separate check would pass even if the prices came out elsewhere or in another order. The single draw stays listed first, since that is what the player's coins cover.

The comment above the test needs rewording too, from "the single draw's price the coins cover" to "its two draws' prices", with the coins covering the single one's. The odds assertions and the friend-point gacha's single-draw check at 100 points don't change. The rendering code that prints the check window probably needs a look to confirm it emits the ten-draw price line right after the single one.